The WeChat promotion handlers pass bare numbers such as 2, 32 and 1 as coupon-type and point-processing codes when they issue survey coupons or award survey points. Nobody reading the calls can tell what these codes mean, and the same values are copied across several handlers, which invites mismatches. The survey handler should name these codes through the project's shared definitions, the same way the other WeChat promotions will.

Right now the survey gift branch calls WeiXinBase_Proc.ProcSetCoupon with the literal 2 as the coupon source type for "微调查送券". The points branch calls ProcPointExchangeBill with 32 as the processing type and 1 as the following code for "微信调查送积分". The game, share, bind-card, coupon-claim and gift-exchange handlers do the same thing with their own literals (1, 4, 5, 32, 3, 5, 6, 7, 35). Those codes are probably matched against database dictionaries, so one wrong digit quietly mislabels records. I am moving all of them onto named Global_Variables members in one pass. For this file I use CouponWXDCType for the coupon type and PointCLLX_JFBDD for the 32.

I am leaving the trailing 1 in the survey point call as a literal for now, just as the share handler keeps its 3. It is unclear whether a named code for survey exists alongside PointBJ_Game and PointBJ_BindCard, and I don't want to guess a name. Each new constant has to hold exactly the value it replaces, because the point of this work is readability and behaviour must not change. A test, or at least a review of Global_Variables, should confirm that CouponWXDCType is 2 and PointCLLX_JFBDD is 32. It should also check that survey coupon and point records still carry the same type codes as before.